The grouping code in the RebarGrouping namespace still refers to the reinforcing-bar types through the RebarApi namespace. The engine interop that supplies RCReinforcingBar, RCReinforcingBars and IRCReinforcingBars now exposes them under the butl namespace, so this code no longer builds against the current interop. The public grouping methods must accept and read the bar types from butl, so callers that pass bars from the current interop can keep using them. Grouping results, the null handling, the 1-based iteration and the progress stepping must stay exactly as they are today.

Right now every public entry point in this class takes its bar input typed through RebarApi. CreateGroup takes a RebarApi.RCReinforcingBar. CreateEqualGroups, CreateEqualGroupsWithProgress and CreateMergedGroupsWithProgress take a RebarApi.RCReinforcingBars. Inside each one, the collection is cast to RebarApi.IRCReinforcingBars to read Count and to index it from 1 through Count inclusive. Each element goes to RebarModel.RebarGroup.Load. In the progress variants, a Load that throws is caught, the bar is skipped, and progress still steps once per source bar.

The problem is only a matter of names. These interop types now live under butl, so the RebarApi references no longer resolve against the current assembly. None of the grouping logic is wrong. I only need the type references to point at the namespace that actually defines them.

I considered two ways to do it. One is a using alias at the top of the file that maps RebarApi onto butl, which would leave the method bodies alone. The other is to rewrite each fully qualified reference. The file already spells every type out in full, including System.Collections.Generic.List and Autodesk.REX.Common.IREXProgress, so an alias would be the only shortcut in the file. It would also suggest that RebarApi still exists. I'll keep the fully qualified style and replace RebarApi with butl in the parameter types and in every cast to IRCReinforcingBars.

The behaviour has to stay identical, and I need to keep an eye on the edge cases while editing. A null collection returns null. An empty collection also returns null rather than an empty list, and callers depend on that. The loop stays 1-based, because the engine collection is indexed that way. A Load exception must still cause a silent skip without losing a progress step. The cast to the interface is what gives access to Count and the indexer, so the cast has to remain; only its namespace changes. The section of the file between the equal-groups and merged-groups methods, which ends in a return false, probably does not touch the interop types, but I'll check it for any leftover RebarApi references.

Beyond this file, RebarModel.RebarGroup.Load has to accept the element type that the butl indexer returns. That type is defined elsewhere and probably needs the same namespace change, so I'll confirm it does. Every caller that builds an RCReinforcingBars and passes it in also has to use the butl type, and the project has to reference the interop assembly that defines butl. A repository-wide search for RebarApi should turn up the remaining spots.

For tests, I want to pin down the contract rather than the rename itself. Passing null returns null, and an empty collection returns null. A collection of N bars gives N groups from CreateEqualGroups, loaded in index order starting at 1. With a progress object, a collection where one bar's Load throws gives N−1 groups from CreateEqualGroupsWithProgress, and progress is stepped N times. The merged variant should be exercised the same way for the null and empty cases. If the interop objects can't be built in a unit test, I'll at least make sure the solution compiles with no RebarApi references left.